The test that compares an export run over the worker pool with an in-process export gives a second page whose text layer is too thin, so that page gets OCR'd. The in-process side then waits on OCR, which makes the comparison slow or brittle. The test should check that the two exports give the same files without depending on OCR.

Today the source PDF's second page holds only "Invoice". As the test's comment says, that text layer is too thin, so the page is OCR'd. The test is meant to show that the pool and in-process paths give the same output files. It does not need to exercise OCR, and an in-process OCR pass adds cost and a likely source of nondeterminism to a comparison that should be cheap and stable. I could change the thinness threshold or stub OCR out, but that touches production behaviour or test plumbing for a fixture problem. The simpler fix is to give the second page a longer line, "Invoice 42 for the shipment", so both pages keep their text layers.

I am assuming this string clears the threshold. I have not checked the exact limit here, so it still needs a look. The comment should also change to say that neither export waits on an in-process OCR. Nothing else in the test changes. The session setup with two pages and breakAtFirstPage stays as it is, and the assertion is still that the files match.